The test suite only covers startup: the logo, then the title, then the main menu. It does not check that the options screen toggles settings, updates its text and saves them. It also does not check that a save gives back difficulty, vibration, audio, unlocked chapters and achievements. We want menu tests that can start reliably from a freshly shown main menu, whatever screen an earlier test left open, and can read what a screen displays.

Right now the game test fixture can run frames, press keys and run until a screen type is active. The helper that collects texts on a layer sits privately inside the startup test. New menu tests need a shared starting point. The fixture is shared across the collection, so a test can begin on the logo, on the title, or deep inside options. I'll add a MainMenu routine to the fixture. It waits up to 400 frames while CompanyLogoScreen is active, then presses Escape up to 10 times until a DwMainMenuScreen is on top, and asserts that it is. If the UIText layer has no texts, the title is still showing, so it presses Enter. Finally it calls OnEnter on the menu, as happens when returning to it, so the first entry is selected and the Down counts in tests are predictable.

I'm moving Texts into the fixture and taking an int layer, so the startup test must switch to fixture.Texts((int)GameScreenLayer.UIText) and drop its own copy. Texts now also skips entities whose State.IsDeleted is set, so stale menu entries don't leak into results. A Down(times) helper saves repetition. To assert on what options shows, such as the tutorial or sound volume entity, I'll read private screen fields by reflection through a static Field<T>. The alternative is exposing them publicly just for tests.